The player's chain attack at the end of a turn always fires three times and always uses the first card in the hand. The same card strikes repeatedly, and a hand with fewer than three cards probably breaks the turn. Each chain attack should use a different card from the hand, up to three, and only as many as the hand holds.

Right now the chain-attack loop in ZZFSM_BattlePlayerTurn runs a fixed three times. Each time it waits a delay worked out from remainingTurn, then starts ProcessSingleChainAttackWithCard with player.Hand[0] and an offset of i * 0.24f. Because the index never moves, the same first card goes in three times, unless the hand shifts while the loop runs, which I doubt. If the hand holds fewer than three cards, or none, indexing it is probably out of range.

I'll bound the loop by Mathf.Min(3, currentHandCount) and pass Hand[i], so the first three cards each attack once, in order, keeping their stagger. I'm keeping the cap of three because the delay comment is timed for three steps (2.06 s, 1.34 s, 0.62 s). How remainingTurn is set when fewer cards attack still needs a look. A test should cover hands of zero, one, two, three and more cards. It should check that the number of chain attacks equals min(3, hand size) and that each attack gets a distinct card.